Several model source files import namespaces they never use. The dead using directives clutter the files, create false-looking dependencies on unrelated areas such as localization, dataflow and import data types, and make real coupling harder to see. They should be removed without any change in behaviour.

This file opens the ServiceStudio.Model namespace with a long block of using directives. Some of them, such as ServiceStudio.ImportProxyAdditionalData.ImportAdditionalDataTypes, BridaNia.ExternalLibraries.SifarUtils, ServiceStudio.Localization, ServiceStudio.Util, ServiceStudio.Dataflow and ServiceStudio.DAGReconstruction, appear to supply no type the file refers to. They make the file look as if it depends on those areas. I plan to delete only those and leave the rest alone, including the ones that might look optional, such as Merge, Scope and the BridaNia.Internal.Db import. I am not reordering or sorting the block, so the change stays small and easy to review. The same cleanup is probably needed in the sibling model files too.

The risk is an extension method or an attribute that only resolves through one of these namespaces. The compiler will catch that rather than any test. I also need to watch for same-named types that now bind to a different namespace and compile silently. So a full build with no new errors or ambiguity warnings is the check that matters, and existing tests should pass unchanged.